Scenario objects expose their basic values (input path, base name, description, display name, file path) only through method calls, including setter-style calls like `FilePath(newName)`. Code that reads or renames scenarios is harder to read than it should be, and it does not follow the usual C# way of exposing state.

These values should be read and assigned like ordinary properties everywhere scenarios are used. That includes the scenario manager's gallery, rename and missing-file handling, and the other forms and helpers.

Behaviour must not change. Matching, renaming, HTML display and missing-file reporting should all work exactly as they do today.

Right now the scenario manager reaches these `ProjectScenario` values only through method calls. It builds each gallery item from `InputPath()`, and it renders the item's HTML from `HtmlEncode(BaseName())` and from `Description()`, which falls back to an empty string when the description is null. It finds a scenario after a gallery rename by comparing `InputPath()` with `AppHelpers.EqualsIgnoreCaseTrimmed`, then calls `FilePath(newName)` and builds a fresh `ProjectFile(newName, false)`. It checks for missing files by calling `File.Exists` on each `InputPath()`. None of this is wrong, but a call like `scenario.FilePath(newName)` reads like a query that takes an argument, not an assignment. The getter-style calls scattered through the loops make it harder to see which values are plain state.

The need is readability and consistency with normal C# style. Other types in the project are moving the same way, for example a help-topic setter call becoming an assignment and an enum field becoming a named `Source` property. Scenario accessors should follow suit. I plan to turn these members into properties on `ProjectScenario` and update every caller. I am rejecting the option of adding properties next to the existing methods. That would leave two ways to reach the same value, and callers would drift between them. Making a clean switch means the compiler flags every call site I miss.

In the scenario manager the edits are mechanical. Every `InputPath()` becomes `InputPath`, including the comparisons against `gItemFileName` in both the project list and `mainForm.gclass1_0.Scenarios`. `BaseName()` and `Description()` become property reads. The two rename paths assign `FilePath = newName` and then replace `gclass1_0` exactly as before. The order matters there: the path is set first and the `ProjectFile` is rebuilt second, and I keep it that way. The gallery label is then rebuilt from the updated scenario, and `Label.Tag` is set to the new name.

The edge cases are about keeping semantics identical. The null check on `Description` has to stay, because `HtmlEncode` of a null must still produce the empty second line. If `InputPath` computes its value rather than returning a stored field, calling it repeatedly in the matching loops costs the same as before, so I won't cache it. The setter behind `FilePath` must do whatever the method did, including any derived updates to the input path, or the missing-file check after a rename would look at a stale path. I should read the `ProjectScenario` implementation to confirm the getter has no side effects that a property would hide.

Other callers have to change at the same time, or the build breaks. These include the push-changes form's scenario list and comparison refresh, the add-scenario path in `ProjectFile` that sets `DisplayName` on a new scenario, the packager's check that compares `InputFilePath` with each scenario's input path, and the scenario properties grid. Anything that reaches these members by reflection or by name, such as data binding or serialization, would not be caught by the compiler. That probably needs a quick search.

A test should pin down the rename flow. After renaming a gallery item, the matching scenario's `InputPath` reflects the new name, its `ProjectFile` is rebuilt, and the label's `Tag` equals the new name. It should also check that a scenario with a null description renders without error and with an HTML-encoded base name. Finally, the missing-file array should have one entry per scenario, with each flag matching `File.Exists` on that scenario's input path.